When a teacher sets the number of hours for a unit and saves the unit list, the value is lost. Reloading the saved settings shows no hours. The hours per unit must survive a save and reload so that planned lesson time is kept.

Today the XML writer in the logic class builds each unit element with KYOKA_NAME, TUKI_CD, TANGEN_NAME and ORDERNO taken from the row. JISUU, though, is always written as an empty string. Whatever JISUU the TangenData carries is dropped on save. On reload the reader finds nothing for that attribute, so the hours come back empty or default. The fix is to write row.JISUU.ToString(), which is the same way ORDERNO is written. That keeps the format consistent and needs no new attribute. I should still check how the reader parses an empty JISUU, because files saved earlier carry "" and must keep loading.

The test I want is a round trip. I set up a 算数 setting and build a unit with JISUU = 6. I save it through GetSettingXML, SetTangenDataXML and Save. Then I read it back with GetTangenDataOfUserXML and GetGridDataOfTangen. The single grid row should have JISUU equal to 6, which pins down that the value survives both the write and the read.